The Services85 currency converter maps the wrong pair of types. Its source type for the forward mapping, and its return type for the reverse mapping, is the Services85 currency itself instead of the CRM services currency. So it cannot convert CRM currency objects into the Services85 contract or back. Currency lists should round-trip between the two models.

Inside ZenreTix.Services85.Converters, the unqualified Currency probably resolves to the Services85 type. That means ToServices85 currently extends ZenreTix.Services85.Currency and produces Currency, and FromServices85 declares that same type as its return type. The CRM side never appears in the signatures. The reverse body probably already builds a CRM object, as the Favourite converter's does, which would not match the declared return type. The fix is to point the "other side" of both single-item methods and both array overloads at ZenreTix.CRM.Services.Currency. I am not adding a using alias. Fully qualifying the name matches how the sibling converters are being adjusted.

The behaviour should stay the same: null input returns null, and arrays keep their order and length. Callers that relied on the old signatures need a look, because they will now have to pass CRM currencies. A test should convert a CRM currency forward and back and check that the three documented fields survive. It should also check that null maps to null, and that an array with a null entry keeps its length and order.